The three key-based row setters (SetRowValuesById, SetRowValuesByGuid, SetRowValuesByName) build their filter text through a double cast, first to Data.Query and then to String. The intermediate cast adds nothing and makes the lines harder to read. Tidy these setters so that each one turns its IdIs, GuidIs or NameIs filter into a string directly. What they select and update must stay exactly the same.

Right now each setter calls IdIs, GuidIs or NameIs with QueryOperator.Equal. It casts the result to Data.Query, then to String, and passes that string to SetRowValues. Those helpers probably already return a Data.Query. If so, the inner cast is a no-op, and the String conversion on Query does the real work. I want to drop the redundant cast and keep the single (String) conversion. I am keeping the cast rather than calling something like ToString(), because the conversion operator is what the code relies on today. A different method might format the filter differently.

Before I do this, I need to confirm two things about the helpers. First, they must return Data.Query itself and not some other type that only converted through Query. Second, that Query type must define the String conversion. If either is not true, removing the middle cast would change how the code compiles or resolves. Similar double-cast cleanups elsewhere, such as the (string)(Query) cast before DataTable.Select, point the same way. A test should check that each setter still updates the first matching row for a given id, guid and name, and returns false when no row matches.